When the console tool restarts itself elevated to manage the service, any argument containing spaces, such as a quoted path, gets split into several arguments, so the elevated run does different work. The log lines it prints also look wrong. Each logged line should read as one "LABEL: message" line, with no extra blank line after it.

Right now `LaunchService` builds the relaunch command line by joining `Environment.GetCommandLineArgs().Skip(1)` with single spaces. `GetCommandLineArgs` has already stripped the quotes from those arguments, so "C:\My Dir" comes back as two tokens in the elevated process. The fix is to quote each argument through `UacHelper.QuoteArgument` before joining. The sibling helpers that do the same elevation dance get the same treatment, so the project behaves consistently. I am not trying to quote only the arguments that contain spaces here. Keeping one quoting routine means embedded quotes, trailing backslashes and empty arguments are handled in one place. Whether `QuoteArgument` really covers those cases still needs a look.

The second fix is to the log output. `Console.ResetColor()` runs just before this line, probably right after the coloured level label. The line then prints the message followed by an extra `Environment.NewLine`, which leaves a blank line after each entry and, I think, puts no separator after the label. Writing ": {0}" makes each entry one "LABEL: message" line. A test should check that an argument containing spaces survives the relaunch as a single argument, and that a logged event prints as one line with no blank line after it.